The image gadget bound to unit 20.00.00's total cooling capacity (#SUM_VAR_in_capacity_cool_absolute) keeps showing a stale partial sum, even after the regular display has caught up with the full capacity. Operators reading that overlay see a wrong total. The overlay should reach the same sum as the normal view once 20.00.00 reports its option code again, and the test should require this.

Right now the integration test waits until Shown("20.00.00", "#SUM_VAR_in_capacity_cool_absolute") equals the expected capacity, along with the room temperature, serial number and indoor/outdoor unit counts, all within 10000 ms. It never checks the image gadget, which holds its own value entity for that sum key. That entity is probably created once and only filled from what is known at that moment, so it misses later contributions. The fix in the display code needs a look, but the intent is that the gadget's bound total is refreshed when 20.00.00 sends its option code again, not just when the gadget is created.

For the test, on the UI thread I look up the single ImageGadget among the GadgetFrame children of DisplayService.Frames. I take its entity through GetValueEntity with a DisplayKEY built from 20.00.00's key and the sum variable. Then I add overlay.Value == capacity to the existing wait condition. Because the overlay only catches up on the next option-code report, I raise the wait from 10000 to 20000 ms. Using Single() also makes sure exactly one image gadget exists, so the test fails loudly if the layout ever changes.